Each test starts the HTTP service and stops it again when finished, so every test juggles a server handle. The tests should start the service the way the running program does and not manage its shutdown, which keeps the test setup short and the same everywhere.

Today the App fixture keeps a HttpServer field filled from InProgram.StartHttp() and calls server.Stop() in Dispose. Every WithHttp helper and many V8Fact tests do the same, with try/finally blocks that stop the server. I want StartHttp to stand alone as a call, with its lifecycle probably owned by InProgram, for example started once and reused, or cleaned up by InProgram.Run. What it returns and how it behaves when called twice still needs a look before I rely on this.

So the App fixture loses its server field and the Stop call, but Dispose still restores the kept settings files. Where a finally also removes a CUPS queue, stops TcpListeners or restores an ini file, only the Stop call goes and the rest stays. A test should check that calling StartHttp in two tests in a row still serves requests.